The prime mover source files import many game namespaces they never use, such as operations, timetables, networking, maps, tags and several UI areas. This clutters the code and ties the mod to game assemblies it does not need. It should depend only on what it actually uses, so the prime mover behaviour can be built and tested on its own.

This file in GP38Scripts.RealisticPrimeMover imports Model.Ops, Model.Ops.Timetable, Network, UI.AssetManager, UI.CarInspector.CLIntegration, UI.CommsRadio.Customization, UI.ControlSchemeEditor, UI.EngineControls, UI.Map, UI.Tags, UnityEngine.Rendering and UnityEngine.Scripting. As far as I can tell, none of its code refers to them. It still needs KeyValue.Runtime, Model, Model.Definition, Serilog, System, System.Linq, UI.Builder, UI.CarInspector, UI.Common, UnityEngine and the Object alias, so I keep those. A sibling file has the same problem with Game.Notches, Model.Definition.Data and the Ops namespaces, and I am cleaning that one up too.

I am adding an xunit suite that builds diesels from bare GameObjects. It checks that tractive effort scales with notch and reverser, that the AI engineer anywhere in the consist gets the game's own effort back, and how the audio player behaves. Every stray import is probably one more game area the test build has to resolve. Suppressing the unused-using warnings would hide the noise without removing those dependencies, so I delete the imports instead. Behaviour should not change at all. The check is that the mod still compiles, likely with the alias still settling the Object ambiguity, and that the new tests build against it.